Component lookups across the Unity scripts are wrapped in redundant casts. Examples are `(Stage) GameObject.Find("Stage").GetComponent<Stage>()` and `GetComponent<Animation>() as Animation`. The generic `GetComponent<T>()` already returns `T`, so these casts add noise and make the lookups harder to read. They can also hide a later mistake if someone changes the type argument and forgets the cast. I want these lookups cleaned up across the codebase, including the asset-bundle loading code, with no change in behaviour. Every release button, index book, stage and animation lookup should resolve exactly as it does today.

In the asset-bundle loader, several places fetch a component and then cast the result to the type they just asked for. The release path looks up "Ingame", then its "Release" child, and takes `ClickFishReleaseBtn` with an explicit cast. The index-book and both stage branches do the same for `IndexBookSetFish` and `Stage`. The three animation paths use `GetComponent<Animation>() as Animation`. These are the paths that use the fish instance directly, the one that uses `m_CurLoadFishObject`, and the one that uses `fishAniObj`.

None of these casts does anything. `GetComponent<T>()` is typed to return `T`, so a cast to the same `T` is an identity conversion. The `as` form is likewise a no-op on an already-typed reference. A null result stays null either way. I mean to drop the casts and keep each call as it is.

I considered going further, for instance caching the `GameObject.Find` results or switching the animation lookups to the `.animation` shortcut already used on `fishAniInstance`. I am not doing that here. Caching changes when lookups happen, which matters because scenes load and unload around these calls. Swapping accessors is a separate style decision. This pass should be purely mechanical, so the compiled behaviour is identical and the change is easy to review.

On edge cases: removing an identity cast cannot add or remove a null check. If "Ingame", "Release", "IndexBookSetFish" or "Stage" is missing, the code fails the same way as before. That is true for all of them, including the stage-index-book branch, which calls `GameObject.Find("Stage")` without the guard the earlier branch has. I must not touch the `(GameObject)Instantiate(...)` casts elsewhere, because `Instantiate` returns `Object` and those casts are real downcasts. I also need to leave `FindChild` and `Find` calls and the surrounding comments exactly as they are. The same pattern exists in other scripts, such as `PacketAnalyzer_fishing`, `SecedeGame`, `AquariumManager` and `IngameResult`, where `Ingame`, `PacketSender` and `AquariumManager` lookups carry the same redundant casts. I will sweep those in the same pass and still need to check the remaining scripts for stragglers.

There is little to unit-test in a change like this, since it alters no behaviour. The main check is that the project compiles cleanly, which confirms every removed cast really was an identity conversion. After that, a smoke run should cover each scenario. Releasing a fish in game should still reach `SetReleaseFish`. The index book should still populate detail and list fish. Stage and stage-index-book views should still receive their fish. Loaded animation clips should still loop and play under their file names.